The unit panel shows the same sprite for every frontline and backside slot, which is the first unit's visual. When units differ in power level, the player can't tell them apart. Each slot should show the visual for its own unit's power level.

Right now the two loops walk frontline and backside from UnitUtils.GetUnits and activate one image slot per unit. For the sprite, though, both loops always index element 0. So every slot gets UnitVisualFactory's visual for the first unit's powerLevel. The fix is to look up the visual by the loop's own index, which is the same index already used to pick the image slot. That keeps the slot-to-unit mapping one-to-one without adding any other structure. I'll also rewrite the comment above the loops so it no longer describes the old first-unit behaviour.

The constraint that there must be no more units than image slots stays as it is. Index i is still used on frontlineUnits and backsideUnits unchecked, so overflow behaves as before. An empty list still runs no iterations.

A test should set up mixed power levels in each row and check that slot i shows the visual for unit i's power level.